The account selection form refers to names that do not match the rest of the project. Its progress dialog field is typed as ReportProgress, and its back-end checks compare ADConnectionManager.BackEndDatabase against BackEndType.MSAccess and BackEndType.SQLSERVER. The sibling forms are being moved to one progress dialog type and one database option enumeration. This form should use the same ones, so the project builds consistently and the Access and SQL Server table checks keep running as they do now.

Today the form holds mobjProcessingDialog as a ReportProgress. In two places it checks ADConnectionManager.BackEndDatabase. Against BackEndType.MSAccess it calls CheckDb. Against BackEndType.SQLSERVER it calls CheckSQLDBTables. One place passes "Reports", after SetDataHandler. The other passes "Enumerator", after the OK and Cancel buttons are disabled. Other forms make the same check against different enums: ADConnectionManager.DBType, DatabaseType and enumBackEndDatabaseType. Those are all moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, and their progress dialogs are moving to ProgressDialogController. The cause is drift: each form names the back-end type and the dialog type its own way. The clean fix is to use the one shared enum and controller everywhere. A local alias for this form alone would not do that.

So I retype the field to ProgressDialogController and swap both comparisons to mGlob.DatabaseOption.MDB and .SQL. I keep the If/ElseIf shape and the "Reports" and "Enumerator" arguments unchanged. Any back end that is neither MDB nor SQL still skips the table check. Two things still need a look. First, this form's usage of mobjProcessingDialog, and any handlers tied to it through WithEvents, must fit the members ProgressDialogController exposes. Second, MDB and SQL must mean the same back ends that MSAccess and SQLSERVER meant before. A test should pin down that the MDB setting reaches CheckDb and the SQL setting reaches CheckSQLDBTables, with the expected argument in each of the two places.